The static array of Navi 21 device IDs is named `Navi21`. That reads like a family name or a flag, not a list of IDs, and it sits right beside the `IsNavi21` check and a `navi21` parameter in `Script`. Rename the array so its name says it holds device IDs, with no change in behaviour.

Right now the table of accepted Navi 21 device IDs is a public static int array called `Navi21`. `IsNavi21` tests membership with `Navi21.Contains(devId)`. `Script` also takes a parameter named `navi21`, and that is a sequence of `EccCard`, not IDs. So one word is used for three different things: the ID table, the predicate, and a set of cards. I'm renaming the array to `Navi21Ids`. I'm keeping `IsNavi21` as it is because it reads well as a predicate. I'm also leaving the `navi21` parameter alone, since it really does hold Navi 21 cards. This is part of a wider tidy-up of unclear names in the project.

The array is public, so any other uses of `Navi21` elsewhere in the project have to be updated too, and that still needs a search. The ID values and their order stay the same, and so does the logic of `IsNavi21`. The compiler will catch any reference I miss. A test only needs to confirm that `IsNavi21` still accepts a listed ID such as 0x73bf and rejects one that isn't listed.